Several processors have no test coverage: public-printing department access, the record sync queue (filling it, reading it back as send arguments, marking items checked, removing items), the sync clock, and the iDoc county and iDoc master lookups. Two things stop them being tested against an in-process database. The sync clock always asks a fixed public time server, and the iDoc master processor ignores the connection string it is given. The time server should be configurable and the master processor should use the database it is handed. Then each of these behaviours can be checked without real servers.

Most of what I want to pin down lives in processors that already accept a connection string. The test class creates its schema in a shared constructor against an in-process data source, so adding cases is mostly a matter of seeding rows. The county and master processors use their own contexts, `iDocCountyDataContext` and `IDocMasterDBContext`. I give each its own in-process instance id and create both schemas alongside the main one, so the three stores stay apart.

Two pieces of production code block this. `RecordSyncQueueProcessor` sets `TIME_SERVER` as a constant naming a public host, so any call to `CurrentDateTime` goes out to the network. I turn it into a read-only field taken from `My.Settings.TimeServer`. That keeps one configurable place without adding a constructor parameter that every caller would have to pass. In the test I reach the settings object by reflection on the `Processors.My.MySettings` type's `Default` property and set the value through the `ApplicationSettingsBase` indexer. To choose a free port I bind a `UdpClient` to port 0, read the port it gets and release it. I then start a local time server on that port with a three-day offset. The assertions are that the returned time falls within a minute either side of now plus three days, and that exactly one request was made. Because the field is read at construction, I have to set the setting before creating the processor.

The second blocker is `iDocMasterProcessor._LoadiDocMasterDal`. It always builds `iDocMasterDal` with no arguments, so a processor given a connection string still talks to the default database. I keep the parameterless path when the string is blank and pass the string through otherwise. The test seeds a county with server, database name and image path. It then checks the customer id, the image path, and the connection string built for that county: data source, catalog and user id `DocuProServer`, with integrated security off. It also checks that an unknown key gives an empty string.

For the sync queue the processor now uses the renamed DAL methods `RemoveDocumentSyncQueueRecords` and `MarkDocumentSyncQueueItemAsChecked`, and the `SyncItemTypes`, `SyncActions` and `SyncProcesses` enums. Each new queue row also gets an empty `ResponseMessage` rather than leaving it unset. The store probably needs a non-null value there. The test seeds one exported document with one image file under `resource_path`, plus a "Document Deleted" event log entry. That should yield three args. The document args should carry the department name. The image args should carry the file's bytes as Base64 and the document number. The removal should take its number, "S-0", from the event details and its id from the log's item id. Marking the removal checked with a message and removing the rest must leave a single row that holds the message.

The county processor test covers finding a document by the DocuPro id, or by number together with department. A wrong department must give nothing. It also covers inserting and updating an image, then looking it up by its full key and listing a document's images. `UpdateDocument`, `RemoveDocumentAndRelatedRecords` and `RemoveImageRecord` send raw T-SQL, so they belong with the raw-SQL test setup instead. While I am in `UpdateDocument` I also keep the DAL's returned error message. Its doc comment mentions only delete errors, so I extend it to say an update failure is reported too.

The public-printing case is small. The `public_printing_department` option points at a department that user 71 belongs to. The response should say access is allowed and return that department's id and name, while user 72 is refused. The supporting argument and response classes are simple property holders, and `iDocExportCriteria` gains an `EnableLogging` flag for later use.